Record classes such as Appointment validate their ids by calling a static helper on RecordEditForm, a UI form. The data layer then depends on an edit form just to check an id. The id check should live with the record model instead, so data classes no longer reach into form code.

Appointment constructors reset their fields, and two of them initialize or copy the record. If RecordEditForm.IsValidId rejects AppointmentId, it assigns a fresh Guid.NewGuid(). The same pattern appears in MetricTrackingRecord, RecordEntry, ViewFilter, ViewCustomization, FieldCustomization, ProjectAssociation and ResourceAvailability. OutlineModel also uses it to skip a rescan. The problem is direction: model code calls into a form class for a pure value check. I'm putting the check on RecordBase, which most of these records already derive from. That is a more natural home than a separate utility class, and the call sites only change their qualifier. The helper evidently has to accept both Guids and an int, since TaskDetailsForm passes frm.PageNumber. RecordBase probably needs matching overloads. Whether RecordEditForm keeps a forwarding copy for remaining callers still needs a look.

Nothing here should change behaviour, so the important part is that RecordBase.IsValidId gives the same result as the old helper for every input. That includes Guid.Empty and the -1 that TaskDetailsForm sets before showing its dialog. A test should construct an Appointment from each path with an empty id and check that it receives a new non-empty Guid. It should also check that an already valid id is kept unchanged.